Pressing Escape (the Android back key) does nothing while a dialog is open, so players must find each window's close button. Escape should close the topmost open dialog, such as the friend-invite window. When a race-end reward alert is showing, its bonus must still be paid exactly once, even if Escape is pressed right after the bonus is claimed.

Today the tests close dialogs the only way the game allows, by clicking a button such as OnClickClose on InviteFriend. No key input reaches the alerts. I want a back-key path that closes whatever dialog is on top. So the lobby test should press Escape, advance one frame, and assert that GameObject.Find("InviteFriend") returns null before it moves on to the gift box. Then the same test shows both that Escape works and that the next screen is still usable afterwards.

The risky case is the race-end alert (EM_AlertStyle.RaceEndIsWin). Clicking OnClickShowBonus2 already claims the reward and begins closing the alert. If Escape reaches that alert during the same close, it could run the claim again or fail on race-end data that is already gone. So the race test should click the bonus, press Escape, run one frame and then four seconds. It should then assert that the alert is gone and that m_RaceDB.V_GetRaceEndInfo is null. I'm renaming it AnEndedRaceShowsItsRankAndPaysItsBonusOnce, and the assertions on the paid amount probably need a look to make sure a double payment would make them fail.